Saving a single TIFF page reports success even when the work fails. Asking for a page the source file does not have still writes output and returns true, and a page number of 0 (meaning not given) is mishandled. Callers, including COM clients, need an honest result.

Today SaveTiffPage calls src.SetDirectory((short)(PageNumber - 1)) and ignores what it returns. A page beyond the end, or page 0, which turns into directory -1, therefore goes on to copy whatever directory is current. The caller then sees success for a page that does not exist. Separately, SaveImageAs calls SaveTiffPage when the destination is a tif and returns true unconditionally, so any failure inside SaveTiffPage is lost. To fix this, I check the bool from SetDirectory and throw when it is false, with a message that names the page and the file. The surrounding try probably turns the exception into a false return with StatusMessage set, but I still need to confirm that catch path.

SaveImageAs should return SaveTiffPage's result instead of a constant true. I map PageNumber below 1 to 1, since 0 means the caller gave no page. Tests should cover three cases: a page past the end returns false and gives a useful status; page 0 through SaveImageAs yields the first page; and a valid page still round-trips.